Two things in the game are wrong. A block whose collider sits on its own object, not on a tile child, is always reported as not visible. On fields larger than the default, converting a grid u position to a cell returns the wrong cell near the end of the ring. Both should work at any field size.

`isVisible` compares `trans.gameObject == gameObj` first. When `FindChild` finds no tile child, `trans` is null, the access throws, and the catch returns false. The check on `hit.transform.gameObject` never runs. I swap the two operands so the block's own object is tested first. A null child then only matters when that first test fails. A test builds a bare `GameObject` with a `BoxCollider` and a `Block` at (0, 0, -4) and asserts it is visible.

In the u-to-position mapping, the side thresholds are `xLength * 4 - 4` and `xLength * 3 - 4`. These equal `xLength * 3` and `xLength * 2` only when the side length is 4, so they are really meant as multiples of the side length. I also reset the rotation to `Quaternion.identity` rather than the zero quaternion. The cell lookup catches any `Exception`, because an out-of-range `GetValue` is probably not a `UnityException`. The test builds a `Field` of size 6 and checks that `GetCellFromUV(u, 1).u` equals u for u from 0 to 19. The existing default-size expectations must still pass.